Several enums in the H&H solver domain carry comments on their later, higher-numbered members that do more than say what the members are for. They add asides about those members being "numbered away from the others", about no member above matching them, and other remarks on where the names came from. These asides are noise and date quickly. Readers want each comment to say plainly which component uses the members and for what, nothing more. The same tidy-up is wanted across the related enums in the domain and library projects. Every enum value must stay exactly as it is.

These enums end with blocks of members given explicit, widely separated values: HalfDrain is 90001, POND_WATER_BAL is 90002, the outlet structure capacity kinds run from 20401 to 20413, PRE_5_0_CALC_ACCESSORS_DONTUSE is 20420, CriticalInput is 90009, and ConicVolume and StorageGridVolume are 90010 and 90011. Each block has a comment saying which consumer needs it, such as the H&H solver (085), the storm-sewer pond node loader (090) or 204's outlet structure editors. Many of those comments go further. They claim that "no member above is" the kind, that the values are "numbered away", or they carry a parenthetical about where the name came from. Those parts explain how the numbering was arrived at, not what the member means. They also invite doubt about whether a member really differs from an earlier one.

I plan to trim each comment down to its useful part: the consumer and the purpose. For example, the element kinds become "Kinds the H&H solver (085) tells apart." and the half-drain comment keeps only "The half-drain time the storm-sewer pond node loader (090) sets." I considered rewriting the comments to explain the numbering scheme properly. That would just move the noise around, and the values themselves already show that the numbering is sparse. I also considered renumbering the members contiguously. I rule that out, because the values may be stored or compared elsewhere, and that would be a behaviour change rather than a comment fix.

The same wording recurs across many enums, so it needs to be handled consistently. That includes the sibling HHSolver enums, the library object enums (conduit shapes, grate kinds, curve kinds), the climate file and tap node enums, and the pressure results status flags. In the pressure flags, ConvergenceError at 98101 has one sentence worth keeping: it is compared with ==, not as a bit. That note stays, since it warns against treating the value as a flag. Oddly spelled names such as OutletSturctureRatingCurve and Voluem_percentage are left alone; renaming them is out of scope and could break callers.

Nothing executable changes, so the main risk is accidentally touching a value or a member while editing nearby comments. A test worth having pins the explicit numeric values of the high-numbered members, for example HalfDrain, POND_WATER_BAL, CriticalInput, ConicVolume and the 20401–20413 range. It should also check that the earlier implicit members keep their positions. That way a future edit to these comments cannot silently shift an enum value.